The duplicate-request check for revaluation request items does not build, so the client project cannot compile. It should report a duplicate base revaluation request with the same message and summary text that the act validation shows. Users should see those resource strings, not a build error.

The request-item check calls ActRevaluationItemUtils.CheckDuplicateBaseRevaluationRequest with named arguments requestId, actItemLotId and requestLotId. Those names probably do not match the helper's real parameters. The act-side validator calls the same helper positionally, and I will do the same here. The order must stay request id, then Guid.Empty for the act lot, then the request item's IdLotGlobal. The empty act lot id is deliberate: the comment says only the request lot is compared. Swapping the arguments would compile but compare the wrong lot, so order matters more than names.

The messages come from a bare Resources, which does not resolve from ralraRex.ActRevaluation2.Client.RevaluationRequest.Client. The assembly's strings live in ralraRex.ActRevaluation2.Properties.Resources. Writing Properties.Resources reaches that class through the enclosing ralraRex.ActRevaluation2 namespace. I prefer that to a using directive, because another Resources class could be in scope and make the name ambiguous. The act validators need the same qualification. A test should check both outcomes: a duplicate lot gives Invalid with non-empty message and summary, and a unique lot gives Valid.